The device-connection code in the wizard launcher is hard to read because of poorly named local variables. The busy-wait loop keeps updating a variable called `start` that actually holds the current time. The wizard forms are stored in variables named `two` and `three`. The sorted port list in `FillComports` is just `p`. Anyone maintaining this has to decode each name before they can follow the logic. The request is to give these locals names that say what they hold, with no change in behaviour: the same wait, the same forms shown, the same port ordering.

The wait loop sets `start` to `DateTime.Now` and `end` to five seconds later. It then sleeps 100 ms, reassigns `start = DateTime.Now` and pumps messages until `start < end` fails. After the first pass, `start` no longer means the start of anything. It is the current time, so I'll call it `now`. The condition becomes `now < end`, which reads exactly as intended. I'm leaving `end` alone, along with the `Enabled` toggling, the sleep interval and the `DoEvents` call. The loop is still a busy-wait. Replacing it with a timer or an async delay would change behaviour and timing, and that isn't what this task is about.

In the switch on `WhoAmIs`, `two` and `three` read like leftover ordinal names from a multi-step flow. `two` holds a `WizardForm` used for both LTC and Generator devices, so `wizard` fits. `three` is an `LMCV4WizardForm`, so `lmcWizard` separates it clearly. Both are declared directly under case labels that share the switch scope. The new names must stay distinct, and they must not clash with any other local or field-shadowing name in the method. The rest of the method is worth a quick look to confirm that. Property assignments, the `State = Steps.Wizard` transition and the `ShowDialog` calls stay the same, and only `WizardForm` gets the license set.

In `FillComports`, `p` holds the ports ordered by their numeric suffix, so `orderedPorts` says what it is. The LINQ expression and the `foreach` that builds `ToolStripMenuItem` entries keep their logic. Every name here is local, so nothing outside the file references them. A build is the main check. Beyond that, a quick manual run should confirm the five-second wait, that the LTC and LMC wizards still open, and that the COM port menu is still in numeric order.